The generated DC persistent classes mark their long text properties with the bare literal -1 in the XPO Size attribute. This affects Description and Notes here, and Comments and Photo elsewhere. Readers have to know that -1 means "unlimited-length column". The declarations should state that intent by name, and the doc comments should read the same way. The mapped columns must stay exactly as they are.

Right now Description, Notes and the second Description carry [DevExpress.Xpo.Size(-1)]. One doc comment also refers to "Size(-1)" when explaining that the property maps to an unlimited-length text column, unlike the 4000-character WebPage. The -1 is a magic number. XPO already exposes that meaning as SizeAttribute.Unlimited, so I'll use the named constant, fully qualified as DevExpress.Xpo.SizeAttribute.Unlimited to match the fully qualified attribute style in this file. I'll also reword the comments to say "Unlimited size" so they don't point at a literal that no longer appears. I'm not adding a local constant or helper. The library constant is the canonical name, and a private alias would just be another thing to keep in sync.

The related generated files need the same treatment. That covers the Photo property with Delayed and ImageValueConverter, the Comments property, and the PersonLanguage, Award and PersonAward Notes/Description properties. There the short form Size(SizeAttribute.Unlimited) fits their existing using style. The attendance offset cast is a separate cleanup that happens alongside. A test, or simply a schema comparison, should confirm that each of these properties still maps to an unlimited text or blob column. The change should be purely cosmetic, with no schema update triggered.